The daily gift window cannot yet be driven in the test harness. Its prefab as built for tests doesn't have its five tabs tied to their modules, and its panels don't carry their view classes. The team recharge, super exchange and merge-server super exchange lists also have no row templates. As a result, the recharge-state tests can't open the window from its menu button, switch tabs, or see the server's replies drawn. The window should be laid out so that each tab reaches a working panel whose lists show rows.

The layout builder already assembles the chat picker, hubs and slots, but it never touches HKUIDailyGiftWindow. The window finds its panels through its windows array, and it matches tabs to panels by the moduleType on each tab item and the currModuleType on each panel. When those are not set, a tab switch or a red-dot check cannot find a panel. The new recharge-state tests need all of that to work, and they also need the wrap lists to have an item template before any rows can be instantiated.

I'll add a DailyGift step that Run calls after Slots. It finds the five child objects by name and adds the right class to each with Carry. The order is EveryDayBigGift, RechargeDay, TeamRecharge, SuperExchange, then the assist shop (HKUIZhuLiShopView). The assist shop gets moduleType None, because no module names it, so the window leaves that tab shown. The order itself is a guess, and I'll say so in the comment. The prefab's tabItemList may hold more entries than five, so I trim it to match the module array. I prefer writing the modules onto the existing tab items over building new ones, because that keeps the prefab's buttons and their click wiring. Panels 2 and 3 are cast to reach their m_wrap and are given Row templates. The recharge day list has no row class, so it stays as it is. The standalone HKUIHefuSuperExchangeWindow prefab also gets its row.

The trim assumes tabItemList holds at least five entries. If it holds fewer, RemoveRange throws, and I should check that against the prefab. The tests should click each tab from the menu. After the server reply for each state, they should check that the right panel is active and that the team recharge and super exchange lists show one row per data-file row.